Saving a level in the tile editor, whether by the normal save or by the save that also writes a plain-text copy, leaves the editor in the wrong state afterwards. Saving should only store the file and keep the editor in its ordinary editing state, so work can continue right after a save.

Both save routines in Tiler end the same way. They build the lines array with the background id last, compress it into the .lvl file under FILES_LOCAL (the second routine also writes the .txt copy), and then call uic.Tst(true). The flag passed to Tst probably switches a test or preview state on. So every save flips the UI into that state as a side effect, which is not what a save should do. The fix is to pass false in both places. I keep the call rather than dropping it, because Tst(false) probably also resets the UI to plain editing if it was in the other state before the save. I won't touch the compression or the file writes.

I need to check Tst itself to confirm what false does and that nothing else depends on save turning the state on. The scripted command driver also changes with this: its Find can now match inactive objects for SetActive commands. That probably lets scripts reach UI objects that are hidden after a save. A test should save through each routine and check that the editor stays in editing state, and that the .lvl and .txt files are still written with the background id as the last line.